The host's command loop can tap and send keys, but it has no way to drag or swipe. Swipe-driven screens, such as the intro pages, cannot be driven from the host. A command is wanted that drags from one point to another, given as four coordinates.

Today the command switch in Program handles "tap" by splitting the argument on spaces, parsing each piece with the invariant culture and calling Player.Tap with two floats. "key" parses a KeyCode and reports when the name is unknown. Nothing produces a pointer drag, even though the new menu tests already call Player.Drag with a start point, an end point and 6 steps to swipe the intro pages. Exposing that same call to the host lets someone reproduce those swipes interactively.

I'm adding a "drag" case that parses the argument the same way as "tap" and expects x1 y1 x2 y2. It passes two Vector2 values to Player.Drag and fixes the step count at 6, which matches the tests. I'm not making the step count a fifth argument. With fewer than four numbers the index access throws, just as "tap" does with too few, so the input is trusted in the same way. A useful check is that a right-to-left drag on the intro moves to the next page.